The schedule dashboard's activity animation drawing no longer matches the updated shared model types. The animation type, visibility mode and display direction names it uses have changed, geometry sources are now serialised through a factory rather than by an instance method, and line thickness is no longer a plain double. On top of that, activity strings are oriented by the wrong axis frame: a definition set to display Up is drawn with the frame meant for another direction. The drawing code should build against the current types and orient each display direction with its matching frame.

Right now the activity drawing code tags every activity mesh with AnimationTypeEnum.ACTIVITIES. GetDisplay turns the definition's DisplayMode into VisibilityEnum.BeforeState, AfterState or Visible. The string key is built by calling ToSerialized on the geometry source, and the tube profile takes LineThickness straight into Width and Height. The sibling drawers for headings and blocks use Headings, ProductionBlocks and DevelopmentBlocks. Those names and call shapes belong to a model library that has moved on. The animation types are now Activity, Mining and Development. The visibility values say what happens to new pieces. Serialisation goes through GeometrySourceFactory. LineThickness is probably a non-double numeric type now.

The axis switch is a separate and real problem. The explicit East case returns the identity frame with z straight up, and West returns the flipped frame with z pointing down. Up falls into default together with every unlisted direction, and gets x=(0,1,0), y=(0,0,-1), z=(-1,0,0). That frame points along negative x, which is a westward frame, not an upward one. The labels are off: the up/down frames sit under East/West, and the westward frame sits under Up. I mean to put the identity frame on Up, the flipped frame on Down, and the negative-x frame on West, which also becomes the default. The comment has to name West rather than Global_Z_Axis. I am not swapping the vectors themselves, because each frame is right for some direction; only the case labels are wrong.

For the renames I am mapping by meaning rather than keeping any alias. ACTIVITIES becomes Activity. Add becomes NewPiecesAreAdded, Remove becomes NewPiecesAreRemoved, and AlwaysVisible becomes VisibleAtStartWithNewPiecesAdded. The heading drawer and the block drawer move to Development, and production locations move to Mining. Anything that groups or filters meshes by animation type, such as legend or toggle code, probably needs the same renaming. I still need to check that, because headings and development blocks now share one type and could be treated as one group. I could have added an extension method to keep the old instance-style ToSerialized call. Calling the factory directly is plainer and matches the data setup dialog, which is moving to GeometrySourceFactory.ToAbsolutePathSerialized as well.

The LineThickness cast is an explicit conversion to double. If the new type is decimal, the conversion is exact enough for a display radius. If the value could be null, a plain cast would throw, so I need to confirm the property is not nullable before I rely on it.

The main edge case is East. Once the first case becomes Up, East has no case unless one of the middle cases, which I am not changing, already covers it. If none does, East falls into default and is drawn with the West frame, which is wrong. I need to check the full switch and make sure East has its own case with the frame that suits it. Default should only catch values that are truly unlisted. The GetDisplay fallback to null for any other mode stays as it is.

A test should fix the frame for each DisplayDirection. Up must give z=(0,0,1), Down must give z=(0,0,-1), West must give z=(-1,0,0), and East must not come out equal to West. Further tests should check that each DisplayMode maps to its new VisibilityEnum value and that an unknown mode gives null. The meshes emitted for activities, headings and blocks should carry Activity, Development and Mining respectively. Lastly, the tuple key for a string source should equal the factory's serialised form, so any cache keyed on it keeps matching.